The print settings form for the interest and reminder letters hides failures. When its setup hits an error, nothing tells the user, and the form just opens with missing data. The printer choice does not start from the machine's default printer. A saved parameter file that fails to parse can stay locked by the form. The letter template editors opened from it are never released after they close. Errors should be reported to the user, the system default printer should be the starting choice, and the file and dialog resources should be freed promptly.

Right now the setup code before reportTableAdapter.Fill sits in a try with an empty catch. Any exception there disappears, and the user sees a half-filled form with no clue why. I'll catch Exception and pass its message to CMessageBox.Warning(this, ...). This matches what the related forms now do with their own empty catches. I'm not rethrowing, because the form should still open. Filling the Report table afterward stays as it is.

For printers, defaultPrinter starts as string.Empty. The loop then walks PrinterSettings.InstalledPrinters, and I believe it matches entries against that value. If so, nothing ever gets preselected. A fresh PrinterSettings already reports the system default in PrinterName, so I'll seed defaultPrinter from pr.PrinterName before the loop.

When the parameter XML is loaded, PluginParam.ReadXml runs while the StreamReader is still open. If parsing throws, reader.Close() is skipped and the file stays open. The string is already fully read, so I can close the reader straight after ReadToEnd and parse afterwards. The prow assignment from LetterParam.Rows[0] still throws on a file with no rows. What happens then depends on the handler around that code, which I still need to check. OnOk writes prow back, so it needs a look when the file is empty.

The template editors for report types 541 and 540, InterestLetterTemplate and LetterTemplate, are opened with ShowDialog and SafeShowDialog. A modal form closed this way is not disposed. I'll wrap each one in a using block and keep the DebitLetterTemplate refill on OK with arguments 0 and 1.

Tests should check three things. A broken or empty parameter file should produce a warning. After a failed parse, the file should be free to write. With no saved printer, the system default printer should be selected.